The command bar face copier shares the system clipboard with other running IDE instances, which coordinate through a lock recorded in the settings store. When another instance already holds that lock, our instance must not copy button faces or take the lock over. It should wait, say on the status bar that the clipboard is locked, ask the holder to confirm it is still alive, and leave the holder's lock untouched, so neither instance corrupts the other's clipboard work.

The face copier engine is started with CommandbarFaceCopierEngine_Init and given a settings object. It reads "Settings\CL", which records the lock holder, and "Settings\CLActive", which is the holder's heartbeat. Each CommandbarFaceCopierEngine_Process pass then copies queued button faces through the clipboard. I still need to check what the current code does when CL already names another holder and CLActive says "Yes". If it treats that lock as stale, or overwrites CL with its own id, two instances can end up writing the clipboard at the same time and each can paste the other's bitmap as a button face.

The behaviour I want is cooperative. While a live foreign lock exists, Process copies no faces and creates no commands. It writes a status bar message that starts with "Clipboard locked". It sets CLActive to "?" so that the holder answers on its next heartbeat, and it leaves CL as it is. Only a holder that fails to answer should ever lose the lock, and that timeout logic belongs in a separate path. Here I keep to the case where the lock is respected. I prefer this to clearing a lock I believe is stale, because I cannot tell a slow instance from a dead one in a single pass.

The test seeds CL with 12345 and CLActive with "Yes". It queues one Bookmarks button through InitCommandBarButtonEx, then runs one Process pass and calls ForceFullStop. It pins five things: the status bar text prefix, that the control's Face stays Nothing, that CommandNames is empty, that CLActive becomes "?", and that CL is still 12345. ForceFullStop must also leave a foreign lock alone, which the final assertion on CL covers.